The common calibration layer now asks each service to select a calibration type, but the TGA calibration service has no answer for that request. TGA has no per-type choices to make, so the request should be accepted for any type and change nothing.

Today the TGA calibration service validates its CurieCalTests and CurieVerifyTests lists, where a null list is skipped, but it does not handle type selection at all. The shared base class probably declares SelectCalibrationType, as abstract or as a virtual that the TGA service is now expected to override, and the SDT service drives its own flags such as WeightCalChecked from it. TGA has no equivalent selection flags, so there is nothing to set.

Throwing NotSupportedException or mapping types to the Curie lists both look possible. But shared callers probably invoke this for every service, so a throw would break them, and a mapping would invent behaviour TGA does not have. An empty override, with a doc comment saying why, is the honest choice. I also drop the two unused InstrumentSupport.Events usings while I am here. A test should show that calling SelectCalibrationType with any CalibrationTypes value leaves both Curie lists and the validation result unchanged, and raises no exception.